When deleting a material movement record fails to save to the database, the app only shows a generic error. By then the balance has already been reduced, and the row stays marked as deleted in the in-memory table. So the displayed data and the balance no longer match what is actually stored. A failed delete should leave the balance and the grid as they were, and the error message should say what went wrong.

Right now the delete handler calls bakiyeEksilt() first, then view.DeleteRow on the focused row, which only marks the DataRow. It then ends the binding source edit and calls frMalzemeHareketTableAdapter.Update. If Update throws, the catch just shows a fixed message. The balance is never restored, and the row is left in the Deleted state in fKMMalzemeHareketDS.frMalzemeHareket. A later save would probably try the delete again.

I plan to grab the DataRow before DeleteRow so I can inspect it in the catch. I'll restore the balance only when _eskiID != -1, which probably means a previously saved amount was subtracted, and only when the row is still Deleted. If the adapter had already committed it, the row would no longer be in that state and adding the amount back would be wrong. To restore, I copy the _eski* fields into the _yeni* fields and call bakiyeArttir(), the same path used for increases, rather than writing custom arithmetic. Then I call RejectChanges on every row still in the Deleted state so the grid shows them again, and I append ex.Message to the user message. If GetDataRow can return null for an invalid focused handle, that still needs a look. A test should make Update fail and check three things: the balance is unchanged, the row is back in the grid, and the exception text appears in the message.